The log table test for a custom read of an unknown domain ("import", count 10) still expects one attempt and one error dialog. A failed read is now meant to be sent exactly once more, with the same count, and to fail again. The test should pin that retry and the exact requests sent, so a dropped or unbounded retry, or a lost count, gets caught.

Today the test checks only that the status reads "NOK     404" and that `dw.Texts` holds one GETLOGCUSTOM NOK 404 message naming the unknown domain. It never looks at what reached the gateway. With the read retried once, the same NOK text appears twice. So I compare `dw.Texts` against an array of two identical strings built from one local value, and I use `Sent(f)` to assert the full request sequence: the system update first, then two identical `/smgw/hgp/log/import?method=read&count=10` requests. Checking the count on both requests matters, because a retry that drops `count` would still pass a check on dialogs alone.

Later in the same test, the domain switches to "system" and the gateway is stalled until the job times out. The old check there, `Assert.Single(dw.Texts)`, was really saying that the timeout adds no dialog. With two dialogs already recorded, I change it to a count of 2 so it keeps that meaning. The status, connection and enabled-state checks stay the same.